In the questionnaire-strategist listing action, the local holding the mapped view models is named `QuestionarioEstrategistaViewModel`, the same as its class. That makes the code confusing to read. The variable should get a clear, list-style name, and behaviour should stay identical.

Right now the action loads the non-deleted `QuestionarioEstrategista` records ordered by `Prioridade`. It maps them to `IEnumerable<QuestionarioEstrategistaViewModel>` and stores the result in a local called `QuestionarioEstrategistaViewModel`. It then loops over that local to fill names from the carteira and questionário de risco lookups, and passes it to `View`. C# accepts a local that shadows its type name, but a reader can't easily tell whether a reference means the type or the collection, and the casing breaks local naming conventions. I'll rename it to `lstQuestionarioEstrategistaViewModel`, which matches the existing `lstQuestionarioEstrategista` prefix. I'm keeping that prefix rather than inventing a new style, for consistency within the method.

Three places need the new name: the declaration, the `foreach` source, and the `View` argument. Missing any one of them would leave either a compile error or a reference to the type itself. The same cleanup is going into other controllers, which replace placeholders like `teste`, `area2` and `obj`. Nothing observable changes, so the existing behaviour is what a test should pin down: the view still receives the mapped, priority-ordered list with the names filled in.